In the clsConnect product listing loop, the small product thumbnail is read from an "images" column. Thumbnails break or fail when the result set carries the small image under "ImageS". The loop should read the small image from the same column the sibling listing classes use, so thumbnails resolve again.

Right now the loop in clsConnect reads DS.Tables[0].Rows[j]["images"] twice. Once is to test against "N/A", and once is to build the relative path under the store's product folder. The large image already comes from "imageL", which suggests the data holds a small/large pair, ImageS and ImageL, rather than a single "images" column. If the query behind DS does not return a column named "images", the lookup fails, so the thumbnail logic breaks. I am probably better off pointing both reads at "ImageS" than aliasing the column in SQL. The sibling classes clsConnectKH3, clsFind and clsFindKH3 are getting the same rename, and clsFindKH3 already tests "imageS". The spelling differs between those classes ("ImageS" vs "imageS"). DataRow column lookup by name should tolerate case as long as the name is unambiguous, but that is worth confirming.

Both reads have to change together. Otherwise the "N/A" check and the built path would come from different columns. The ToUpper call stays on the comparison only, and the path uses the raw value. A test should load a row whose ImageS holds a filename and check that the built path ends with that filename. It should also load a row whose ImageS is "n/a" in any case and check that the thumbnail branch is skipped. Null values in ImageS still need a look.